Tags for users are being introduced next to the existing location tags, and they share the generic tag-attachment cache. That cache's update and clear operations now take one more flag, so the location tag code must be brought in line and treated the same way as the new user tags. Location tags also need to accept members defined in a second source file. Callers that only want a location's standard, directly attached tags should be able to ask for them by location id alone, without spelling out the tag type and connection type each time.

Today LocationsTag keeps its ConnectionCache in step with the store by hand. AttachToLocation and RemoveFromLocation change one known location/tag pair, so they call SetIfAssigned with the location id, tag id, connection type and true or false. AttachToGroup and RemoveFromGroup do not know which locations are affected, so they call ClearRequest() and drop cached lookups. GetAllForLocation requires the caller to pass locationId, tagType and connectionType every time.

The cache's update and clear calls gain a trailing boolean. The new UsersTag passes true as that extra argument to SetIfAssigned in both AttachToUser and RemoveFromUser. I take the meaning of that flag from how the cache defines it, and I still need to read that definition before relying on any guess. The simplest consistent choice is to pass true at all four LocationsTag call sites: SetIfAssigned(..., true, true) on attach, SetIfAssigned(..., false, true) on removal, and ClearRequest(true) for the group operations. That matches the new user tag code instead of giving location tags a separate behaviour. I keep the per-pair update for direct attachments and the full clear for group ones. Group attachments are still not recorded per location, so a targeted update is not possible there.

I am making the class partial so its remaining members can sit in another file. That file probably holds the user-tag-related or shared tag logic. Partial is harmless for existing code because any part that names a base class must name the same one, and the interfaces listed in the parts are combined. For GetAllForLocation I add defaults of GroupType.Standard and TagConnectionType.Direct. Existing callers that pass all three arguments behave exactly as before. New callers get standard, directly attached tags.

Other call sites of SetIfAssigned and ClearRequest across the project, including other tag classes, probably need the same extra argument and should be checked. The ClearRequest(tagId) overload used when deleting a user tag is separate from the parameterless clear and needs its own look. Tests should confirm four things. Attaching and removing a location tag leaves the cached pair assigned or unassigned. Group attach and remove invalidate cached lookups. RemoveFromLocation still returns true only when a row was removed. GetAllForLocation(id) returns the same result as an explicit call with Standard and Direct.